The knowledge base categories a user may see and add articles to are worked out once, when the session begins. If a category is added, changed or deleted, people already signed in do not see the change until they start a new session. Also, an agent allowed to add articles can add them to every category his teams can see. Teams now get a separate edit right per category, and adding should follow it. Both matter because agents otherwise see stale categories and can post where their team may only read.

Right now Session_Start builds Session["kbcategories"] from GetClonedCachedKbCategories. An agent gets the categories with no team, or one of his teams, or all of them if he has ManageKnowledgebase. The value is true when he manages or has AddKnowledgebaseArticle. A plain user gets the categories with UserAccess, set to false. Session_Start also sets prevtabs and records the signed-in user. Because the map is built only there, it never changes during a session. Category teams now carry an edit flag, so KBCategory.Teams values mean "may edit", but this code still ignores them.

I will move the category part into Application_PostAcquireRequestState, so it runs on every request once session state is available. I keep the same session key so every reader of Session["kbcategories"] keeps working unchanged. Some requests have no session, so the handler must return early when Context.Session is null. I could instead refresh only the sessions affected when a category is saved, but one session has no way to write into other users' sessions, so rebuilding per request is the direct fix. It does mean cloning the cached categories on every request. That is probably acceptable, but I still need to check that the category cache is cleared when a category is saved, or nothing will show at once.

The add right becomes: manage, or AddKnowledgebaseArticle together with either a category with no teams or a team entry marked edit that is one of the agent's teams. Session_Start keeps only prevtabs and the signed-in user. Tests should cover four cases. An agent whose team has only read access sees the category with false. A category with no teams gives true. A newly added category appears on the next request. A request without a session does not fail.